When I translate a document or an image, the app forgets the formality level I picked. The next time I open either dialog it is back at the default. The document dialog also forgets how I like the output folder to be chosen. I want all three choices remembered per installation, the same way the last target language and glossary already are, so I don't have to set them again every time.

InstancePreferencesHandling already exposes remembered per-instance choices such as DocTransLastGlossary and ImageTranslationLastGlossary. Each one is a property that reads from Options and, in its setter, writes and calls repository.Save() only when the value actually changed. Formality and the save-folder choice have no counterpart, so they cannot be persisted. I'll follow that same guarded-setter pattern and add three properties: DocTransLastFormality, DocTransSaveFolderStrategy and ImageTranslationLastFormality. They are backed by matching new fields on the Options entity and declared on IInstancePreferencesHandling. I'm putting them in the instance preferences rather than in UserPreferencesHandling because they are "last used" state, like the glossary. That is different from deliberate settings such as PdfTranslateStrategy. They also need no change notification.

The types come from DeepL.Models.DocumentTranslation, its Formality namespace and DeepL.Models.ImageTranslation, so those usings are needed. The new Options fields have no initializer. Existing stored options will therefore deserialize to each enum's default member, and I should check that this member is a sensible "not chosen" value. DocTransSaveFolder currently just returns DocTransLastSelectedFolder. Whether it should consult the new strategy is a separate question I'll leave as it is for now, but the dialog code still has to read and write these properties.

Tests should pin down three things. Each setter persists a changed value. Setting the same value again does not trigger a save. A fresh Options instance yields the enum defaults.